The statistics code that fills the dyslipidaemia report labels is cluttered with conversions that do nothing. Strings are passed through Convert.ToString before being upper-cased, literals that are already upper case such as "ALTO" and "MOLTO ALTO" get ToUpper called on them, and a temporary variable is used only to be assigned once. This makes the percentage and count expressions long and hard to review. I want these expressions simplified so they read plainly. Every label's content, tag, count and percentage, and the case-insensitive matching of sex and risk level, must stay exactly as they are today.

This window builds its statistics from LINQ queries over SchedaDislipidemie elements and writes a percentage formatted with "P2" into each label's Content and a raw count into its Tag. Almost every sex comparison is written as Convert.ToString(scheda.Sesso).ToUpper() == "M" (or "F"). The pre-treatment risk comparisons compare RCVPreTrattamento.ToUpper() against "ALTO".ToUpper() or "MOLTO ALTO".ToUpper(). The query that builds schede_rilevate_sesso does the same with Convert.ToString(scheda.Element("Sesso").Value). None of these conversions adds anything. The literals are already upper case, and XElement.Value is already a string. Sesso is probably a string as well, which would make Convert.ToString pick the string overload and hand back the same value. The dyslipidaemia prevalence also goes through a local Res that is assigned once and used once.

The point is readability. These lines are already long because each one repeats the Count predicate twice, once for Content and once for Tag. Removing the no-op calls makes the actual condition easy to see, such as the LDL cut-off together with the risk level. I am not reworking the structure. Pulling each predicate into a shared helper, or computing each count once and reusing it for both Content and Tag, would shorten things further. It would also be a larger change in a file with a lot of similar code, and it is harder to check by eye. Dropping the redundant calls in place keeps every expression visibly equivalent to what it replaces.

Null handling is the case I have to think through. RCVPreTrattamento.ToUpper() already throws on null, and dropping ToUpper from the literal side does not change that. A null record still ends up in the surrounding catch, as the comments in the companion handlers describe. For Sesso, the query for schede_rilevate_sesso already requires the element to exist, and Value is never null there. The smoker counts over schede_fumatori work on Assistito objects, though. Before I remove the wrapper I want to confirm Sesso's declared type and how Assistito fills it when the element is missing. If Convert.ToString was turning a null into an empty string anywhere, removing it would change behaviour, and the comments elsewhere claiming that would also need revisiting.

Case sensitivity stays where it was. The stored value is still upper-cased and compared against an upper-case literal, so "m", "alto" and "Molto Alto" keep matching. ToUpper stays culture-sensitive just as before. The comparisons against 100 and 70 stay exactly as they are: strictly greater than for the first label, less than or equal for the Min label. That way an LDL of exactly 100 or exactly 70 still falls into the lower bucket.

The same pattern appears in the handlers that refresh the patient grid: the sex filters, the smoker-by-sex filters, the waist filters for male and female, and the ALTO and MOLTO ALTO risk filters. They should change together so that the counts in the labels and the lists shown on click keep applying identical predicates. Nearby code has similar redundancies that belong in the same cleanup. A cast of a bool to bool after ShowDialog().Value, Convert.ToDouble applied to a field that is already a double, and an "as Visual" on registro all fall into this category.

A test should fix the outputs before and after the cleanup. I would load a small set of cards with mixed-case sexes and risk levels, LDL values exactly at 100 and 70, some smokers of each sex, and one card without a Sesso element. I would then check that every affected label's Content string and Tag count is unchanged. I would also cover a zero denominator for the sex percentages and confirm the literal "0%" still appears.